Our sound calls pick their audio channel with bare numbers: menu buttons pass 0, and FTUE, power-up, basket and cannon effects pass 2. Nobody reading the code can tell which channel a sound uses or whether it was chosen on purpose. Every call site should name its channel, so the routing is clear and a mistake is easy to spot.

Right now ChallengeWonMenu's back, next-level and customise handlers each call AudioManager.Instance.PlayOneShot with channel 0 inside the InterruptBar callback. LevelFinished and PauseMenu also pass 0, though not inside an InterruptBar callback. The FTUE popups and the gameplay sounds, such as ExplosiveBall, CannonLaser, the baskets and the power-up randomiser, pass 2. AudioManager already exposes a Channels enum. I'll cast the matching member to int at each call: UI_EFFECTS where the code passes 0 today, EFFECTS where it passes 2. I'll leave the PlayOneShot signature alone so the change stays small and touches every caller the same way. Changing it to take the enum would be cleaner, but it would ripple into every call in the project at once.

The main risk is that the enum values don't match the literals. I need to check that UI_EFFECTS really is 0 and EFFECTS really is 2 in AudioManager.Channels. If they don't match, sounds move to a different channel and may ignore per-channel volume or mute settings, such as the toggle in PauseMenu. I also need to search the rest of the project for other PlayOneShot calls that still pass bare numbers. A test should assert that these enum values cast to 0 and 2, so the routing stays the same as before.